A computer match recorded as a demo does not replay to the same result. When the demo is played back through the game ticks ("StartMatch Demo <name>"), the final score, penalties, double faults or match clock can differ from the recorded match. Playback should reproduce the recorded match exactly, so that demos are faithful and can be compared.

The match setup resets most court state before play: the tie-break settings, the serving side, the game clock dao to zero, the server and receiver, the fault counts and the ball. It leaves RecordedAction, NextPointTime, CrowdSound and sd alone. Whatever a previous match or the menu left there carries into the new match. So a recording and its playback start from different values and drift apart. I reset them alongside the rest: RecordedAction to -1 with GiveUpTeam, NextPointTime to 0 next to the clock, CrowdSound to 1 and sd to GaitKind.dbh. These seem to be the fresh-match values, but I still need to check them against how the court is built.

The frame reader has its own ordering problem. During playback it reads the frame before the tick plays, but the writer records after the tick. Reading has to move to the end of the tick, mirroring WriteFrame, so the point's end, clock and random numbers are checked at the right moment. The test should run two matches from a fresh court with a fixed seed. The first is a computer exhibition that writes a demo. The second plays that demo back. Set scores, penalties, double faults and the clock must match.